The comments in MSPDataAccess call the local store that holds the MSProject field mappings a "parameter file". It holds mapping data, so the wording is misleading to anyone reading the code. The comments should name it for what it actually contains: the mapping file.

MSPDataAccess is a single shared instance that maps the virtual data types to MSProject. The class summary says the mapping data lives in a "local parameter file". The comment inside the accessor that creates s_currentDataAccess says the same: if that file is missing or unreadable, the instance keeps the compiled-in defaults from the constructor, and then ReadMappings is called. The behaviour is fine. The term is the problem. The file holds one set of mappings per installation, and calling it a parameter file suggests general settings, which could send someone looking in the wrong place.

I am changing only the wording in these two comments, to "local mapping file", and leaving the lazy creation and the ReadMappings call alone. No other files are being updated with the same term. I still need to check whether any other comments, log or error messages, or docs use the old "parameter file" phrase. Since no code path changes, there is nothing new for a test to pin down beyond what already exists.